In the Isle of the Amazonians scenes (secluded lagoon and armory), the choice to give the found item to the girl, helmet or shoes, is bound to the A button. It should sit on the Y button instead, so it no longer clashes with another option there.

In both the secluded lagoon and the armory girl conversations, once the matching item is in the actions list (FoundConquistadorsHelmet or FoundFineShoes), the code adds a give-item choice on Buttons.A that leads to the success scene. A is probably already taken by another choice in these same menus, likely the default speak or leave option set up just before. If so, the two choices share a button and it is unclear which one a press fires, or the item option gets hidden. I am moving both give choices to Buttons.Y and leaving their labels and handlers as they are.

I still need to check the rest of each menu to confirm that Y is free in both, because otherwise I just move the clash. A test should pin down that when the item has been found, the give choice sits on Y and leads to the success handler, and that no two choices in the menu share a button.